The Topside component does not build against the current domain model. Its gas export pigging weight lookup asks for the gas compression subtype by an old name. Its lease code names `ILease` through a `RalnoTo.Questor.Domain.Component.Leasing` namespace path. This path probably no longer matches where the interface lives. The other partial declaration of Topside already lists `ILease` unqualified. I want this part of the class brought in line with the current gas compression and leasing types so the project compiles again. The pigging weight and lease selection behaviour should stay as it is today.

In this part of Topside, the pigging weight property gets the gas compression system and asks it for the export compression system using `GasCompression.GasCompressionSubType.GasExport`. It casts the result to `GasCompExport` and returns the pigging weight in tonnes, or 0.0 when the export system is missing. The lease calculations are `CalculateLeaseSelected`, `CalculateLeaseCompanyIncursOpex`, `CalculateLeaseRemovalResponsibility` and `CalculateLeaseDisposalResponsibility`. Each casts `this` to `RalnoTo.Questor.Domain.Component.Leasing.ILease`, and the class declaration lists the interface under that same qualified name. The other partial of Topside declares plain `ILease` in its interface list.

The subtype members now have descriptive names. In the neighbouring code, the flash, injection, lift and export subtypes are `FlashGasCompressor`, `InjectionGasCompressor`, `LiftGasCompressor` and `ExportGasCompressor`. The export case that used to be `Sales` elsewhere is now `ExportGasCompressor`. So `GasExport` here should become `ExportGasCompressor`. That keeps the lookup pointed at the same export system, so the `GasCompExport` cast still holds.

For the lease interface, I'd rather write plain `ILease` than hunt for a new fully qualified path. That way this partial resolves the name exactly as the other partial's declaration does, and the interface lists of the two partials can't disagree. It also leaves a single point of truth, the usings, if the interface moves again. I still need to check that `ILease` resolves to one type only from this namespace and its usings, so the short name stays unambiguous.

The null handling stays as it is, both for the missing gas compression and for the missing export system. The lease methods keep reading `lease.IsLeased` and the `_qPropTE` entries as before. Other files are being updated for the same renames, including the driver types, the heat exchanger type and the flow type. This file may have more references to old enum names outside the parts I'm touching, so I should search for them. A test should check that the pigging weight is 0.0 when there is no export compression system, and that a present export system's pigging weight comes back in tonnes. It should also check that a Topside with leasing available reports not-leased by default, and that the dependent lease outputs clear when leasing is unavailable.